Repel is meant to be a debuff: the comment says the target's mind drops by one per skill level. Today the Repel stat change raises the defender's mind instead. It should lower it by the clamped skill level, so Repel weakens its target rather than strengthening it.

In the Repel branch I build a stat change and attach it to the defender. Its modMND is set to 1 times the skill level, clamped between 1 and cappedLevel. That value is positive, so the rat's totalMND goes up, even though the comment beside it says mind drops. The fix is to make the multiplier -1. The magnitude stays clamped the same way, so level 0 still counts as 1. The timer expression, 1 plus GetLevelingCurve(1.25, clamped level, 1, 9999), stays as it is. I only flip the sign. I leave the clamp and the duration curve alone because they already match the comment.

This sign problem probably shows up elsewhere too. Belch and Hamstring pass values and bounds to CalculateStatChanges, and Belch's strength is positive today, so those calls also need checking. A test should set up Lannon against the rat, use Repel at level 2 and aim it at the rat. It should then assert that the Repel effect has modMND -2 and that totalMND is two lower than before.